When an HTTP call made through our web helper times out, the caller is told the wrong thing. The code already has a dedicated handler that should report a timeout as RequestTimeout, but because the request is blocked on synchronously, the cancellation arrives wrapped in an aggregate exception. That handler never fires, and the failure lands in the general catch-all instead. All of the POST, GET and PUT helpers in this class should report timeouts (and other failures) as the underlying exception, with the timeout status, while staying synchronous for their callers.

Each helper in this class builds an HttpClient, adds the supplied headers, and then blocks on the call with `.Result` on PostAsync, GetAsync or PutAsync. One of them even carries a comment admitting the problem. A timeout surfaces as an AggregateException, which the TaskCanceledException handler does not catch, so it falls through to the general handler. The dedicated timeout path is effectively dead code today. Any other exception also reaches the catch blocks wrapped, which probably makes the logged messages less useful than they could be.

The cause is simply how `.Result` propagates faults: it wraps them in an AggregateException. `GetAwaiter().GetResult()` blocks the same way but rethrows the original exception. The TaskCanceledException handler then matches, and statusCode can be reported as RequestTimeout. I could instead add a catch for AggregateException and inspect InnerException. That would mean touching every catch chain and duplicating unwrapping logic. Making the methods async would be cleaner still, but it changes every public signature and ripples into callers. Both go beyond what is needed. Swapping the blocking call keeps the signatures and the existing handlers exactly as they are.

This has to be done consistently in all seven places: the three POST variants, two GET variants and two PUT variants. Otherwise some helpers would still misreport timeouts. I'll also rewrite the explanatory comment in the first method so it describes the new behaviour rather than the old pitfall. Blocking still carries the usual sync-over-async deadlock risk in contexts with a synchronization context. This swap does not change that either way, so it is worth keeping in mind but is outside this task. I should confirm that each method actually has the TaskCanceledException handler, since I'm inferring that from the first one.

A test should point a helper at an endpoint that stalls past a short client timeout. It should assert that the returned status is RequestTimeout rather than whatever the general handler yields. It should repeat that for a GET and a PUT helper. A second case should check that a non-timeout failure, such as a refused connection, still reaches the general handler with its original exception type.